A chat window's Back To Request button only brings the ticker to the front. It does not show the request the chat is about. The user still has to find the row by hand, whether it is on Internet Requests or on My Requests.

A chat opened from a response to one of the user's own requests should show that request's details. Back To Request should then switch to the right tab and select its row.

Separately, the console stores published routine names upper-cased. A request that names its routine in another case should still be found and run.

Today the base ticker's ReSelectReqFromChatDlg only calls Me.Activate(). The chat's Back To Request button therefore returns the user to the ticker but leaves whatever tab and selection were there. The vehicle form holds the grids, so that is where the row lookup belongs. I'll make the base method Overridable and have TickerGUIVehicle look the ID up first in lvRequests, then in lvMyRequests. On a match it selects that tab and row and scrolls the row into view. ChatDialogVehicle also needs its btnBackToReq.Click handled, calling Do_btnBackToReq_Click.

When a chat is opened from a response in My Requests, the request struct handed to the chat comes from the response. So the chat doesn't show the user's own make, model and year. I'll fill the struct from the user's My Requests row:
- ReqID is set to the request file's name.
- ReqTime comes from the creation time of its outq/man_req file.
- The input arguments are the six columns starting at Make.

With ReqID set, Back To Request can find the row in My Requests.

The routine-name issue is a case mismatch. GetPublishedRoutineDetails runs an XPath with sName exactly as the request spells it. The console writes the published names upper-cased. A request for "RecordPartSearch" therefore misses "RECORDPARTSEARCH". Upper-casing the name in that lookup fixes it. The same applies to the check comparing managed routines against published ones, which uses each managed node's name as is. I'd rather normalise at the lookup than rewrite the stored names, since the console owns that file.

In the test class, SelectRow already climbs from a row's ListView to its TabPage to switch tabs. The new assertion needs the same walk, to check which tab ended up selected. So I'll pull it out into a shared TabOf function that returns the TabPage, and keep SelectRow on it.

A BackToRequest helper then does three things:
- It first moves tcTickerTabs to index 2, the tab whose ImageIndex the conversation test already checks. This way a tab switch has to happen.
- It clears the grid's selection so a stale selection can't pass.
- It clicks btnBackToReq on the chat, then asserts the row is selected and its tab is the selected one.

I'll call the helper in both chat paths, since they go to different grids:
- The My Requests response chat covers the own-request branch. Before calling the helper, I'll assert the chat's txtInput1 to txtInput3 read "Land Rover", "Defender" and next year. That pins the inputs as taken from the user's row.
- The conversation chat covers the lvRequests branch, using oReq's ID.

Each call sits before later steps that depend on the chat. That probably matters: the transcript and unread-state assertions in the first test should still hold after the button moves focus.

For the routine case, the script test now writes RECORDPARTSEARCH into PublishRoutines.config, as the console would. It still drops a request naming "RecordPartSearch". If the lookup stayed case-sensitive, that request wouldn't run and the test's later expectations would fail. The existence check guarding the insert must use the upper-cased name too, or a config from an earlier run could get a duplicate node.

The message-worker tests get the matching case. A priority-3 request names "HelloWorld" rather than "HELLOWORLD". It must get a response containing `<Ret>true</Ret>`, besides keeping its name in reqarch.